The test helper that logs in always hands back the program's main window and fails if more than one such window is open. Tests need to say which window type they expect after logging in, and still get it when several are open.

Today LogIn runs the whole start-up path: single-user mode, the soft lock, the login screen with admin typed in, button1 pressed. It then looks through Application.OpenForms for a MainForm.MainForm and takes it with Single(). That ties the helper to one window class. Single() also throws when a second window of that type is open, for example one left over from an earlier step. I want the caller to name the type as a generic parameter constrained to Form. I also want it to take the last match rather than the only one, which is probably the newest window opened. Keeping one method, and not adding a second helper per window type, keeps the login steps in one place.

Every existing caller has to pass MainForm.MainForm explicitly, including the fixtures that store the result in main. TreasuryTests should now log in this way in its constructor instead of setting fpCode and userPK by hand, and restore the session values it saved in Dispose. A test should check that the helper returns the main window after login, and that it still returns one when another window of that type is already open.